In the disposal (处置) page, when I double-click an existing row to edit it while a different disposal mode is active, the heading above the editor shows the current mode instead of the row's own type. It should follow the row being edited, so I know which kind of entry I'm changing.

The double-click on gridControl_choosed already loads the row for editing. button_add turns into "修改", the memo gets the row's text ("两周后复查胸片") and score gets "5". Nothing in that path ties labelControl_cata1 to the row. It probably only changes when one of the mode buttons such as button_operation is clicked. So if I switch modes and then double-click a 随访 row, the heading still names the other mode. I would rather have the double-click handler set the heading from the row's own disposal type than lock editing to rows of the current mode, because users reasonably edit any row from the list. I still need to check that saving the edit keeps the row's original type rather than the active mode's.

For the test, I extend the existing double-click scenario rather than write a new one. I click button_operation first, then double-click row 1 on "处置内容". I assert that labelControl_cata1 reads "随访-处置内容" before the existing checks on the button text, memo and score. That pins the heading to the row, not to the last mode chosen.